The test helper that registers an approved executive for distributor W0001 writes the division only on the approved-link row. Its plain ExecutiveDistributorLink row has no division. So the seeded executive does not look like one approved through the app, and division-based features such as messaging all executives of a division may probably miss it.

Right now the helper inserts an ExecutiveRegister row, then an ExecutiveDistributorLink row with the distributor code, the request and approval dates and IsApproved set to 1, and then an ExecutiveDistributorLinkApproved row. It passes both divisionCode and divisionName to the last one. The link row leaves DivisionCode unset. The new message test approves an executive for a division through PendingApproval and expects Message.aspx to reach them. That suggests the division-wide message lookup probably reads the division from ExecutiveDistributorLink, which I still need to confirm. If it does, executives seeded by this helper would be invisible to that lookup, unlike real approved ones.

The simplest fix is to make the seeded data match what approval produces. I'll add DivisionCode to the ExecutiveDistributorLink insert and bind it to the divisionCode the helper already receives, as a new parameter @p2. The other values stay the same. I won't loosen the application query to tolerate a null division, because the app itself records the division, and the fixture should follow the app. The tests that already use this helper should keep passing. Reports that filter by division on the link table should now find these executives too.